Each time a FarmLaborView is constructed, another validation subscription is added to the shared, static FarmLaborViewInstance descriptor. With many views created, the validation logic for a farm labor instance runs once per view ever built. That does redundant work, can report the same violations more than once, and keeps old views alive through the static event. Validation of the instance property should run exactly once per validation, however many views exist, and its results should be unchanged.

Right now the instance constructor of FarmLaborView attaches its FarmLaborViewInstance_Validating instance method to FarmLaborViewInstance.Validating. The comment there says plainly that this is a static property descriptor, so each new view adds one more delegate to a shared event. The handler gets everything it needs from the event args, because it acts on e.EntityView and writes into e.BusinessResult. It has no real reason to be bound to a particular `this`. Yet every live or dead view's delegate fires on every validation, and the static event keeps those views reachable.

Since the handler only depends on e, I can make it static and subscribe it once from a static constructor. That gives exactly one subscription per type load. An alternative is to unsubscribe in some dispose path, or to guard the subscription with a flag. Those would keep the per-instance binding that isn't needed and would add lifecycle code. I still need to check the body of FarmLaborViewInstance_Validating for any reference to `this` or to instance members. Anything like that has to be rewritten in terms of e.EntityView, or the static method won't compile or will behave wrong. The local result merged into e.BusinessResult and the date violations written straight into it should carry over unchanged.

The FarmLaborKindProperty.Changed subscription has the same per-instance accumulation, but it filters on its own Description, so it really is instance-bound. I'll leave it and narrow the comment so it only describes that handler. A test should construct several views, trigger validation once, and assert that each violation appears once in the business result.